On the driver picture screen, if saving a photo fails (for example because the server cannot be reached) and the driver then takes a different photo and saves again, the upload sends the earlier photo instead of the new one. The driver sees the new picture on screen and is told it uploaded, but the server gets the old image. Whatever photo is on screen at the moment of saving should be the one uploaded, even after a failed attempt.

When a photo comes back, the activity's media callback decodes the file and reads the EXIF orientation. It scales the image to width 1200 with the height kept in proportion, then rotates it for 90 or 270 and puts the result into imageBitmap and the image view. Nothing in that path resets imageString. That field probably holds the encoded form of the picture, kept from the last save attempt. After a failed upload it survives, and the next save reuses it rather than encoding the new bitmap. The fix is to clear imageString whenever a new bitmap is assigned.

While I am in that callback, I also want to dispose the bitmap being replaced. I also dispose the scaled intermediate when CreateBitmap returns a new object. The callback body goes inside a try, so a failure there is handled instead of escaping the continuation.

The test has to tell two photos apart. Today the Png helper always writes a 40x30 image named "photo.png". I give it an optional height, default 30 so existing callers are unaffected, and put the height in the file name so the two files don't collide. A 40x20 source scales to 1200x600, against 1200x900 for the first photo. The scenario adds a photo, stops the server, and saves, expecting "There was an issue uploading the image". It then starts a server again at AppHost.BaseUrl and picks the 20-high photo, checking the view shows a 1200x600 bitmap. It saves, expecting "Image has been uploaded", and asserts that exactly one picture was received and that its height is 600. The restarted server is stopped in a finally block.